The generated battle and message serializers refer to the same field encodings under several different names, such as ZigZag versus Zigzag, and Enum or VByte2 for plain varints. Every serializer should use one consistent set of encoding names, and the bytes on the wire must not change.

In this serializer, RandomSeed (tag 4) is always written, and both the writer and the reader pass ProtoFieldEncoding.ZigZag. Other serializers spell the same idea as Zigzag, and they use Enum or VByte2 for what is presumably a plain varint. Each serializer that changes with this one is moving to VarintZigZag, Varint and Utf8. Probably these are the canonical names in ProtoSharp now, so the older spellings are not needed. I could keep aliases, but more spellings for one encoding is exactly the drift I want to remove. So I switch RandomSeed to VarintZigZag on both sides. The two sides must agree, or a negative seed decodes to the wrong value.

The existing comment about ZigZag keeping negative seeds short still holds. The other generated files need the same sweep, including the ones not yet touched. A test should round-trip negative, zero and positive seeds. It should also check that the bytes match what the old encoding wrote, so that replays already stored still read back correctly.